The Screw shape does nothing when it is updated: nothing sets its vertices, so the curve is never turned into a surface of revolution. It should sweep its profile curve around its axis up to the given angle, in the given number of steps. It also needs sensible UVs and lighting, and a closed seam should not show a visible crease where the first and last rows meet.

Screw inherits the empty virtual Update from MeshXShape. GetVertex already maps a segment and curve point to AllVertices[segment * CurvePoints + point], so there are Segments + 1 rows of CurvePoints vertices. For each row i, I'll rotate every curve point by floatQ.AxisAngle(Axis, Angle * i / Segments). I'll set UV0 from i / Segments and j / Max(1, CurvePoints - 1), scaled by UVScale. The Max guards a single-point curve. Segments of zero would break the division, so I still need to check that the constructor rules it out.

Normals come from the faces, and I'll compute them after TransformVertices(false), so they are in final mesh space and don't need rotating. I won't weld the first and last rows into shared vertices, because the seam needs distinct UVs (u of 0 and of UVScale). Instead, when WrapAroundSegments or WrapAroundCurve is set, I'll average and renormalize the two seam normals. If the angle isn't a full turn, the caller shouldn't set the wrap flag. Tests should check that the first row keeps the curve positions, that the last row is rotated by Angle, that the UV corners span UVScale, and that seam normals match and are unit length.